The game still uses the old XNA 3.x render-state API, so it no longer compiles against XNA 4.0. In 4.0, the device's mutable RenderState object is gone, and state is now set through immutable state objects. The card-rendering code for the referee and players still sets CullMode through RenderState. It needs to build and behave the same on the new framework: no culling while the card is drawn, and the default culling afterward.

Today, both card-draw paths in this file do the same thing. Before rendering mCardModel, they set GraphicsDevice.RenderState.CullMode to CullMode.None, because the card is probably a flat quad that has to be visible from both sides. After rendering, they put it back to CullCounterClockwiseFace. One path renders with BasicDepth and the other with BasicPalletizer. XNA 4.0 has no RenderState, so both paths break the build. The rest of the port replaces individual state fields with whole state objects. The renderer now sets RasterizerState.CullCounterClockwise as its default, and the stencil code swaps a whole DepthStencilState. I want to follow the same convention here.

The direct replacement is to assign RasterizerState.CullNone before the draw and RasterizerState.CullCounterClockwise after it, in both blocks. A cached custom RasterizerState is unnecessary, because only cull mode changes and the built-in objects cover both values. One thing to remember is that assigning a whole RasterizerState also resets fill mode and depth bias to that object's values. That is fine if nothing else in the game changes them, but it probably deserves a look. The restore must stay inside the SphereIntersects branch, matching the set, so the state stays balanced. I would verify that the cards draw double-sided and that later geometry still culls counter-clockwise faces.